Shops are now bought through a menu rather than by walking onto each slot. After a long purchase run in that menu, with the curse, a card, the spell and the random spell taken through the swap menu, the player must get control back: they must be able to walk and to open the pause menu. Nothing checks this today.

The test shop is now a Menu-type shop. The player enters it through an interactable at its middle, and while it is open the camera is held by a LockCameraActivable. The other play tests already drive it with UIHorizontal, UIValidate and UICancel. None of them checks what happens after UICancel. I worry that a nested flow leaves something behind. That flow is curse, then card, then spell, then the swap menu that replaces a held spell. The leftover could be UI input still captured, the player still frozen, or the camera still locked. Any of these would break ordinary play after the shop.

I am adding a play test to the menu-input suite rather than touching the shop suites. The question here is input handoff, not shop economy. The run picks up the spell by the fountain first, so the random spell has to go through the swap menu. It spawns twenty soul bags for gold, then walks right 120. The extra 45 over the usual 75 makes up for stepping left to the fountain. It opens the menu and buys everything, then cancels out. The test pins three things. Spells[1] ends up in CurrentAdditionalWeapon2. A Horizontal 30 moves the player more than 2 units. Pause then shows the PauseMenu module.